Each compensation item in the engine calculation request goes out with an empty formula. Any formula saved on a party's item, such as "200*40" behind a lost-wages amount, is therefore lost. The engine's item text should show that saved formula next to the amount.

Today EngineCalcRequest writes the "pcxms" array with one object per item. Each object has the amount as "costs", converted from decimal to double, and "formula" is hard-coded to an empty string. The comment even says the formula is always sent empty. Parties can now carry saved formulas keyed by item id, as the test case's Formulas dictionary shows, but the request drops them. So the engine cannot render text like "误工费200×40=8000.00元".

I want to look up the formula per item through party.FormulaOf(item.Key). It should return an empty string when nothing is saved, so items without a formula keep sending "" as they do now. I still need to check that FormulaOf exists on the party type with that behaviour. The "pcxm" text itself stays empty, and the comment needs updating to say so. A test should assert that the computed PcxmText contains the formula line for the item that has one, and items without a formula should still calculate normally.